In the offer editor, a stored offer is opened and "Neu: Position" is clicked. A quantity (Menge) is typed into the new position. The user then clicks on a stored position in the positions tree, and the editor does not handle this cleanly: an error comes up, or the unsaved position is thrown away. Clicking another row while a new position is still being entered should cause no error. The unsaved position should stay in the position editor so the user's input is not lost. A regression test should cover this case.

The existing test for clicking a stored position sends a real click to the tree. It finds the TreeView inside `detailTreeListPositions`, takes the bounds of the first root node, and calls the protected `WndProc` through reflection with a left-button down (0x201) and up (0x202) at the middle of that row, five pixels in from its left edge. It then pumps messages. That test checks that a clean click loads the node's `Tag` into `PositionDatamanager` and that `barButtonDetailNewPosition` stays enabled. Nothing yet covers the same click while `PositionDatamanager` holds an unsaved new position.

The fault is probably in the handler that reacts to the tree's node change. It tries to load the clicked node's object into the position data manager even though that manager is in the `DataState.New` state. The result is either an error dialog or the half-entered position being dropped. The fix belongs in the view code, which still needs a closer look. The wanted behaviour is that the click is refused, or at least leaves the pending new position alone. I prefer that to silently saving or discarding the new position: saving could store an incomplete record, and discarding loses what the user typed. The test states only the outcome, not how the view gets there.

The new test needs the same low-level click as the existing one. Copying the reflection and message code would give two copies to keep in step. I am moving it into a small static helper next to `Type`. It takes the tree and the index of a root node, and the existing test calls it too. Going through `WndProc` instead of setting the focused node in code matters, because the bug probably shows up only on the real mouse path. `Type` already focuses the edit, sets `EditValue` and pumps messages. The helper pumps messages after the click as well, so any dialogs are raised before the assertions run.

The new test first creates a customer, an article and an offer with `NewOffer`, and keeps only the offer's `Id`. It then opens a fresh `OfferEditView`, shows it, loads the offer with `LoadBusinessEntity`, and pumps messages so the tree is filled. Starting from a freshly loaded view means the tree holds a stored node at index 0 and no edit state from creating the offer carries over. The test then starts a new position, types 2 into `textEditOfferPosMenge`, and clicks node 0. It must pin down two things: the `dialogs` collection stays empty, and `PositionDatamanager.DataState` is still `DataState.New`.